The data explorer upload test does not really exercise the "upload folder" menu action. It rebuilds that handler's queuing by hand and then calls the transfer routine directly, so the real click path, including its file dialog and its completion notice, goes untested. Closing the window as a user would also leaves the test session unable to show later dialogs. The test should drive the actual handler and close the window cleanly.

Right now the test assumes that tms_explorerfolder_Click queues whatever files its dialog returns. So it builds a BackupEntry for each file itself, setting name, path, size and kind, hands it to Session.Queue, and then calls txfer_upload. If the handler's own code goes wrong, the test still passes. The Dialogs helper can now answer a file dialog by typing the chosen names into the file name box, each quoted when there are several, and then pressing Open. That lets me set dialogs.Files to the two files and call the real handler. I then assert that the last message is the background upload notice, keeping its exact wording, "compeletion" included. I check the last message and not the only one, because the handler may show other boxes first.

The later plain form.Close() also causes trouble. The FormClosed handler calls Application.Exit, and that leaves a quit message behind, so the next dialog, opened after Open() and btn_dir_Click, would end at once. Session.CloseByUser runs a message loop to consume that message, so I use it here before CloseWindow, the same way the start tests do.